The character page and the build page of the menu view no longer compile against the plugin. They read the player feature object through a property name the plugin does not expose. The page-drawing method is also named `Player`, which collides with the game's `Player` type inside the menu class. Both pages need to build and draw again.

The character page is drawn by a method called `Player(Rect r)`. Both it and `Build` start by reading `app.Player` into a `PlayerFeatures` local. The `Plugin` component now exposes that object as `Features`, alongside `Phase`, `Expansion`, `Settings` and the rest, and other code already calls `Plugin.Instance.Features.Teleport`. So `app.Player` no longer resolves. I point both pages at `app.Features`. I am not adding a `Player` alias on `Plugin`, because that would bring back the ambiguity with the game type.

I also rename the method to `PlayerPage`. Inside this partial class, a method named `Player` hides the game's `Player` type in expressions such as `Player.m_localPlayer` (type positions still find the type), which is error-prone. The page dispatch in the core file probably calls this method by name, so that call site needs a look and an update. Any other uses of `app.Player` in the remaining partials need the same check. There is little to test beyond a build: both pages should compile and render with the same groups as before.